The writer should build and run on .NET Framework as well as newer .NET. Today the Windows-1252 setup before writing the CSV assumes the newer runtime. Header validation also gives misleading errors. A missing Committed value reports a transaction-type message, a missing DateFrom gives an empty message, and a missing DateTo reports DateFrom. Each missing field should name itself so users can fix their input.

Before writing, the file calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) and then opens a StreamWriter with Encoding.GetEncoding(1252), because DATEV expects ANSI. On .NET Core and later, code page 1252 is only available once that provider is registered. On .NET Framework the encoding is built in, and that provider type probably is not available there. So I wrap the registration in #if !NETFRAMEWORK rather than removing it or catching an exception at runtime. That keeps one code path and lets the GetEncoding(1252) call work on every target. The using for the AccountingRecordFile model namespace looks unneeded in this file, so I drop it while I'm here.

The header checks in Validate are the real user-facing bug. When Comitted is null it throws errAccountingTransactionTypeMissing. The DateFrom check throws an ArgumentException with no message. The DateTo check reuses errDateFromMissing. I point each check at its own resource: errCommittedMissing, errDateFromMissing and errDateToMissing. The resource file still needs entries for any of these that don't exist yet, so the generated Resources class compiles. I leave the DateFrom > DateTo range check alone. Tests should set each of these fields to null in turn and assert that the exception message matches its own resource string. A multi-target build should confirm that the encoding setup compiles on both runtimes.